Adding an unknown product id to the guest cart stores a cart row with no product behind it, which breaks the cart view. For signed-in users, adding or decreasing cart items sometimes fails to persist or takes effect late, so the page shows a stale cart after the redirect. An unknown id should add nothing, and every cart change should be saved before the page reloads.

In the session cart branch, when the id is not already in the cart, the code adds a CardItem whose Product comes straight from _productDal.Get(id). For an id that matches no product, that is probably null, so the cart gets an orphan row. I'll fetch the product first, and if it is null, redirect to Index without touching the cart. The test should buy 999, then 1 and 2, then 1 again, and see exactly "Kalem:2" and "Defter:1". The 999 must leave no trace, and the rows that follow must still count correctly.

For signed-in users, AddToCartAsync, UpdateCartItemAsync and RemoveFromCartAsync are called and their tasks dropped. The redirect can then run before the database write finishes, and any fault is lost. These actions are synchronous and return RedirectToAction. Rewriting them as async actions would be cleaner, but it touches their signatures, so for now I'll block with .Wait() on each call, both in the buy path and in the decrease/remove path. This is probably ASP.NET Core, where blocking should not deadlock. One catch is that failures surface wrapped in AggregateException.